The auto-install runner sometimes hangs forever on a script that prints a lot of output, so the scripts after it never run. Right after the tool creates its file, that file can also stay locked, and later access to it fails. Some PowerShell and event-log objects are never released. I want every script to run to completion and the created file to be usable straight away.

When the runner starts a script, it calls p.Start() and then p.WaitForExit() so scripts run one at a time. Nothing reads the child's output in between. If StartInfo redirects stdout and stderr, which is probably set just above and which I need to confirm, a chatty script fills the pipe buffer and blocks on write. Meanwhile we block in WaitForExit, so both sides deadlock. Reading one stream synchronously before waiting would still stall on the other, so I'll start asynchronous reads on both, with BeginOutputReadLine and BeginErrorReadLine, before waiting. Both calls throw unless the matching stream is redirected, so both redirects must really be set. With no handlers attached, the lines are simply drained and dropped.

File.Create returns an open FileStream that the current code throws away, so the handle stays open until finalization and locks the file. Disposing it right away fixes that. The PowerShell instance in UWPs_Ready and the EventLog used for logging are never disposed, so `using` declarations will release them. The same EventLog and Process pattern in another project should get the same fix. A test should run a script that writes heavily to both streams and check that it exits, and check that the file can be opened for writing right after it is created.